The QA run for the local-machine house view (the "400" checks) exercises the guardian and grid only through the generic house QA helper. It does not verify that the guardian layout stays responsive inside the house profile at production sizes. The run should cover that behaviour so regressions in the inner guardian layout get caught.

Right now the QA sequence navigates to the "local" house, captures "400-esta-maquina", and runs Check230 for "400_local_machine_using_host_identity". After that it awaits QaHouseGuardianAndGrid on house[1], which is LocalHouseMachine(). The step after that returns to the summary and checks status counts. That helper probably only exercises a general guardian-plus-grid path. What I need here is a check that the guardian renders responsively inside the house profile for the local machine, as it would in production.

I'll swap the call for a dedicated async routine, Production400GuardianResponsiveInnerAsync(house[1]), and keep it awaited in the same position. That way the summary navigation that follows still runs only after it finishes. The routine has to be written elsewhere in this partial class. It should probably do what the old call did, plus resize checks with their own Check230 identifiers. I still need to confirm whether QaHouseGuardianAndGrid has any other callers. A test should confirm the guardian stays inside its container at several widths and that houseProfileTab and the selection survive the routine.